Two small bugs in the player script. When the player looks from one highlightable object to another, the old highlight is not reliably cleared, so two objects can stay lit at once. Separately, turning right plays the scootch sound twice per turn. Only one object should be lit, and the sound should play once per turn.

The highlight switch compares sensedGameObject to lastHighlightedGO to decide whether to remove the old highlight. The object that actually gets highlighted is probably reached through senseGameObjectEA, its EnvironmentAsset. If sensedGameObject is not the same object as senseGameObjectEA.gameObject, for example a child collider or a stale reference, the comparison misfires. The old highlight is then skipped or wrongly cleared. I compare senseGameObjectEA.gameObject against lastHighlightedGO instead, so the check and the highlighted object are the same thing. I'm assuming lastHighlightedGO is set from that same object further down, which I still need to confirm. The existing null check on lastHighlightedGO stays in place.

PlayerTurnRight calls networkedSounds.scootch.PlayRandomSoundOverNetwork() twice in a row. That is a plain duplication, so I keep one call. It's worth comparing with PlayerTurnLeft for parity. To test, look across two adjacent assets and check that only one stays highlighted. Then turn right once and check that a single sound plays.